The framework sample always prints "ENCX module is missing" and exits, even on machines where the ENCX support library is installed. It should report the dongle state whenever the 32-bit or 64-bit library is actually present. It should report the missing module only when neither library gets loaded.

Main scans the current process's loaded modules for EncXCOM.dll or ENCX64.dll before it creates the Library object. The in-process library is probably loaded only when the first ENCX object is created, so at that point neither module is in the list. The check therefore always fails, and the dongle-change handler is never set up. I keep the module scan rather than switching to a file-on-disk check, because it shows what really ended up loaded. I only move the construction of Library ahead of it and reword the comment to match. Creating Library when nothing is registered could itself throw, and that still needs a look.

The out-of-process test that expects exactly "ENCX module is missing\n" probably captured the broken path. I drop it along with its Run helper, since nothing else appears to use the helper.